Across the pipe-fitting server, validation failures and choked-flow inlet errors report their status severity as a bare number, 500. Nothing in the code says what that number means, and it can drift from the severity definitions. The calls should use the named error severity instead, so readers and tooling see the intent and the mapping stays consistent.

In this valve file, three places call LogStatus with a status key and the literal 500 just before throwing. These are the bad throat diameter range, the inlet angle outside 0 to 180, and the choked-flow inlet spec branch. The same literal appears in the throttle, bend, pipe, gate valve and globe valve servers. The number carries no meaning on its own. I'll replace it with StatusType.HdrError, which lives in BelneLia.Hydraulics.Utilities, everywhere at once rather than adding a local constant per file. A local constant would only repeat the magic number. I'm assuming HdrError corresponds to 500; I need to confirm that before relying on it.

Each file needs the Utilities using directive if it lacks one. I still need to check whether this file already has it, and whether a LogStatus overload takes the enum or the enum converts cleanly. The status keys, messages and thrown exceptions stay as they are. A test should check that these error paths still record the same severity as before and still throw.